Two swipe problems need fixing. A swipe made while a kick is still waiting to fire can start another kick. A swipe too short to kick leaves its touch points behind, which bends the curve of the next real kick. Each swipe should count only for itself, and the tests should hold that.

In Launcher.Update, a press is accepted whenever the ball's tag is "BallDisable". The tag acts as the state, but it apparently does not cover the stretch where the Kicker animation plays and the kick has not fired yet, so a second swipe then gets in. I will also check the keepLaunching flag in that press condition. The method that calls Launch clears it afterwards. Where it gets set when a kick begins still needs a look.

Points are a separate problem. TouchPhase.Began adds to storePoints and never clears it, because only ResetBallPosition empties the list. A too-short swipe therefore leaves points that shift the middle point calculateAddForce reads. Clearing the list in ResetBallPosition alone would not help, since a failed swipe never resets the ball. Clearing it at Began gives each swipe its own points.

The tests pin both fixes. In the first, a 0.1 s swipe fired during the wait still ends at the original velocity of about 20.56 and 36.5. In the second, a short vertical swipe comes before the curved one, and the curve must still follow the -(27 / 108) * 100 offset.